Only the gameplay tab of the options menu has automated tests. The audio, video and input tabs have none, so breaking their behaviour goes unnoticed. I want tests for each. Audio sliders should change the mixer at once and be saved on leaving. Video quality should apply at once, resolution only on Apply, and unapplied changes should be reverted on leaving. Input rows should rebind an action to the next key pressed, flag a conflicting key, and either save the maps or restore the saved ones on leaving. These are the settings players touch most, so they need regression coverage.

The test class already drives the options menu through real UI input. It uses `OpenTab<T>(index)` to reach a tab, `Press(...)` to send UI actions (a leading minus means the negative direction), `Selected` to read the focused element's name, and `LeaveOptions()` to back out. The only existing coverage is the gameplay tab, which toggles rumble and checks it before leaving. I will reuse these helpers for the other three tabs so the tests go through the same paths a player does, rather than calling settings setters directly.

Each tab has its own commit rules, so each test targets a different one. For audio, sliders write to the mixer live. I open tab 1 and nudge master and music. Then I assert `Settings.audioSettings` reads 0.7 and 0.4. I also read the "MasterVolume" float back from the master channel's `audioMixer` and compare it with the decibel conversion 20·log10(0.7). That shows the slider really reaches the mixer, not just the settings object.

Video is the subtle one. Quality takes effect immediately, but resolution waits for Apply. The test starts from a 1920 width and changes resolution and quality. It then asserts the quality level moved while `Screen.width` is still 1920. Next it walks down to the Apply row, checks `Selected` equals `nameof(OptionsMenuVideoTab.ApplyVideoSettings)`, and submits. After that the width should be 1280. After leaving, the saved `videoSettings` should hold 1280 and the applied quality. A second test covers the opposite case: change only quality, leave without Apply, and expect both the live quality level and the saved preset back at the original value. The row order in the video tab matters for the press counts, so I will note it in a doc comment: screen mode, resolution, vsync, quality, four advanced rows, Apply, Reset.

Input rebinding needs more setup, so I want two small private helpers. One looks up the first keyboard element map for an action in player 0's in-game map. The other submits the selected row and waits for listening to begin. The wait is needed because listening starts a frame after the row's delayed click, so I step the host a few frames. Then it checks the row's "KeyboardMouse" label no longer shows the old binding name, which proves the row is listening. It presses a key on the Rewired keyboard, settles, and asserts the map now carries that key. Returning the label lets each test assert on what the row displays.

For the success case, Jump starts on Space. Rebinding to K should make the label read "K", and after leaving the saved map should keep K. For the conflict case I rebind Jump to LeftShift, which Boost already uses. The label should read "Conflict". After leaving, the saved maps should be restored, so Jump is Space again and Boost is still LeftShift. That pins down that a conflicting edit is not persisted. I should check how the real leave path decides between save and restore, in case my assumption about the restore is wrong.

These tests depend on the default layout: 1920 starting width, Space for Jump, LeftShift for Boost, and the row orders. If they fail, the first thing to check is whether those defaults hold in the test host, not the menu logic. No production code needs to change. The point is to lock down behaviour that already exists.